The dashboard template code does not have one clear place for its enums. Files import them under several namespaces, such as bare Enums.Item or Item.Chart.Enums.Item, and carry unused usings. I want the imports consistent and the leftover usings cleaned up so the code is easier to follow and keeps building after the reorganisation.

This file's using block pulls in Dashboard.Connection, Dashboard.Connection.Design and Dashboard.Item.Style. As far as I can tell, nothing in the file still uses them. Across the dashboard template, enums are being moved into one CyraVex.Document.Template.Dashboard.Enums namespace. A new DashboardItem base is also appearing in Item.Base, so some types this file used to reach through other namespaces probably no longer come from there. I'll drop those three usings and keep the rest, including Data, Data.Def, Data.Design, Factory, Item.Status and Object, because the file still needs them.

I'm deleting imports rather than adding aliases, since aliases would only keep dead dependencies around. The risk is that some type name in the file still resolves only through one of those namespaces, so I still need to check each use. Other files need their Enums.Item, Enums.System and Enums.Data imports pointed at the new namespace. The test that matters is a clean compile, plus dashboard documents still loading and saving their XML the same as before.